The fight client tracks which room the game is in (board, PK battle, bar) with a client-only status enum, EGameStatus, while the room type the protocol already defines expresses the same idea. Having two parallel notions of "current room" invites drift and forces translation between them. FightSvc.GameStatus should be typed by the protocol's room type, Fight_RoomType, and every command, page and view that sets or checks it, including the HP-change command, should agree on that single vocabulary. Behaviour should stay exactly as it is today.

In the HP-change command, the heal and damage branches choose between the board map and the battle map by comparing FightSvc.GameStatus against EGameStatus.InMonopoly and EGameStatus.InBattle. The no-change branch refreshes HP only when the status is InBattle. The comment already notes that any other status never clears IsExecuting in the heal branch. Once GameStatus becomes Fight_RoomType, these comparisons stop compiling. So this file just maps InMonopoly to MapRoom and InBattle to PKRoom.

I could keep EGameStatus and convert at the boundary, but that keeps the duplication I want gone. Retyping the field on FightSvc is cleaner, and it defaults to MapRoom, matching the old InMonopoly default. The same mapping then applies everywhere else: the enter and exit commands set MapRoom or BarRoom, Fight3DWorldMgr picks EnterBar or EnterBattle, HeadCell, MainMenuPage and FightPageMgr gate on MapRoom, BattleMapView passes PKRoom into FightPlayerView.Init, and some files need using Acme.Protoes added. The Init signature probably has to take Fight_RoomType too, and that still needs a look. This file probably resolves the type through its existing imports. I should confirm it compiles rather than assume.

The edge case to keep unchanged is any status that is neither MapRoom nor PKRoom, such as BarRoom. The heal and damage branches still fall through without completing, so any gap around IsExecuting there is no worse than before. It needs separate attention, not a quiet fix here. A test should pin that, for PreHp above and below CurHp, MapRoom drives the board map and PKRoom drives the battle map. In PKRoom, HurtAtt should equal PreHp minus CurHp. Equal HP should refresh the battle map only in PKRoom.